When a script function finishes with an error or is cancelled, the error is rethrown right away, and the function object is never disposed. Failed or cancelled runs should release their resources the same way successful runs do. The caller should still get the same OperationCanceledException or Exception, carrying the original message and the original as the inner exception.

Right now, after the function runs, the code checks function.LastError. If it is set, it throws either an OperationCanceledException or a plain Exception wrapping it, and function.Dispose() is only reached when there was no error. So every cancelled or failed run leaks whatever the function holds. Resources are released only on the happy path.

The fix is to read LastError into a local first, then dispose, then throw from the local. I read it before Dispose because disposing may well clear or invalidate LastError. A try/finally around the throw would also work, but capturing and then disposing is simpler and keeps the throw logic unchanged. The wrapping behaviour stays the same: the cancellation check and both message-plus-inner constructions are kept. One open point is that Dispose itself could throw and hide the real error. That is probably acceptable, but worth a look. A test should run a function that fails, and one that is cancelled, and check two things. First, the right exception type comes back with the original as the inner exception. Second, the function got disposed in both cases.